In the GameManager preview logic, the local variable that holds the status of the next preview ball is named `balllocationPreview`. That name is misleading. The value never describes a location. It is always written into the `BallStatus` field of a preview ball, and it carries the black-ball flag and the level-specific random status. The name also has irregular casing. Anyone reading the level switch has to work out what the variable really means. Please give it a name that matches the field it feeds, and keep the game's behaviour exactly as it is today.

In the preview routine, two locals are prepared for the ball that enters the preview row. `numberPreview` is a random number from 1 to 9, or 87 for a black ball. The other local starts at 0 and is changed per level. Level 3 draws `Random.Range(1, 3)` into it and level 6 draws `Random.Range(1, 10)`. Levels 4, 5, 8 and 9 set it to 1 when `counterBlackBall` drops below zero, and in that same branch they set `numberPreview` to 87. Whatever value it ends up with, it is only ever assigned to `AllPreviewGameBalls[...].BallStatus`. This happens in the three score bands of level 8 and in the general shift at the end, where index 2 receives the new value.

The trouble is only the name. `balllocationPreview` suggests a position in the grid, but the value is a status code that sits beside `Number`. The "ll" run with no camel case makes it harder to read. A reader comparing the `Number` and `BallStatus` assignments side by side should see a matching pair of names: `numberPreview` next to a status counterpart. So I'll rename it `ballStatusPreview`, which mirrors the target field the way `numberPreview` mirrors `Number`.

I considered a broader cleanup. Each level could produce a small struct, or the status logic could move into a helper. That would change the shape of the switch and risk altering the order of side effects on `counterBlackBall`, `periodLastFall` and `currentScore`. Those side effects are entangled with the preview shifting in level 8, so I'm keeping this a pure rename. The logic itself, such as the 87 sentinel and the reset values 12 and 18, stays untouched.

The variable is a method local, so the rename cannot reach beyond this method. No serialized field, inspector binding or public API is involved, which means no Unity scene or prefab data depends on the old name. I need to catch every occurrence in the method: the declaration, the per-level assignments in cases 3, 4, 5, 6, 8 and 9, the three `BallStatus` writes in the case 8 score bands, and the final write into slot `[0, 2]`. If I miss one, the build fails at compile time rather than behaving differently, so the compiler guards against a partial rename. I'll leave the Spanish "Caso" comments and the odd spacing in case 9 alone to keep the change focused.

The edge cases are the same as before because no expression changes. The default status is still 0 for levels without a case that sets it. A black ball still pairs number 87 with status 1. Level 6 still overwrites the status unconditionally before its score check.

No dedicated test is really needed for a local rename. If preview tests exist, or if I add one, it should check a few things. Level 4 should emit 87 with status 1 on the 21st call. Level 3 statuses should stay within 1 and 2. Level 8 should place the new number and status in slot `[0, 2]`, `[0, 1]` or `[0, 0]` depending on `currentScore % 1000`. The same results before and after the rename show that behaviour is unchanged.